The hotspot tests need to both read and write settings in the copied BribeVio.exe.config. Today each test reads with its own XML helper and writes with a raw string replace. Every copied host should also begin with setup switched off. Tests would then stay short and predictable.

The test Host copies the built binaries into its own directory, writes adapter.txt, and sets the service port in the registry. Tests that read a config value use a private Setting helper in BribeVioTests, which loads the XML and finds the matching "add" element. The one test that changes setup does a text replace from "false" to "true", which silently does nothing if the file's formatting differs. The new hotspot tests need to set hotspotPassword as well, so a third ad hoc approach would creep in. I'll put a single Config(key, value) method on Host. It reads through XDocument, and when a value is given it writes it and saves. It returns the value in both cases.

The constructor will then force setup to "false". Without that, a new host would depend on whatever default ships in the build. The first call to Config also confirms the config file exists; if it is missing, XDocument.Load throws right away. BribeVioTests drops its Setting helper and the string replace and uses host.Config. The setup test should still check that running with setup "true" prints the "/setup?ssid=" line and that setup is back to "false" afterwards.